The painted shields hung along the model's sides barely show up: each is a thin sliver, or disappears from some angles, instead of a solid round shield. Each should read as a flat round disc in its red or blue colour, with the gold boss sitting on its outer face.

Right now each "Shield" is built as a Quad, scaled by (0.44, 0.006, 0.44) and rotated 90° about X. A quad is a one-sided plane in its local XY plane, so the 0.006 Y scale squashes it to a strip about 0.006 tall. The rotation then turns that strip on its side, and the single-sided face is hidden from many viewpoints. The scale and the comment only make sense for a flat solid whose thin local axis is Y. That is a Cylinder: 0.44 across, about 0.012 thick, and the rotation points its axis along Z, outward from the panel.

I'd rather switch the primitive than re-derive a quad scale and rotation. A disc is two-sided, it is round like a shield, and the existing numbers already fit it. The cylinder's half-thickness of 0.006 matches the offset used for ShieldBoss, so the boss lands on the face, as the comment intends. I still need to check whether TableModelKit.Part keeps the collider the cylinder primitive brings. A check should confirm the shield faces ±Z, clears the foot panel's 0.035 half-depth, and shows from both sides.